The experience-bar animation in the player level-up window casts `next_level_exp` explicitly before dividing, both for the tween duration and for the bar fill value. These casts add noise to code that is already hard to follow. The arithmetic should read plainly, while the tween timing and the bar fill stay numerically the same.

The tween duration multiplies `tweenUnitTime`, the value span `toValue - fromValue` and `expBar.foregroundWidget.width`, then divides by `tweenLevel.model.next_level_exp` cast to double. `updateValue` divides `_expNow` by the same field cast to float. `_expNow` is passed through `(long)` for the label, so it is probably a floating value. The numerators are probably floating too, given the iTween values and the unit time. If so, C# already promotes the integral divisor, and the casts change nothing.

I'll drop both casts rather than add more conversions or a helper, since the comments already explain the formulas. Before doing this I need to confirm the types of `_expNow`, `tweenUnitTime`, `fromValue` and `toValue`. If any numerator is integral, removing a cast turns the division into integer division, so the duration or the fill fraction gets truncated. A test should pin the documented example: 0.005 s/px × 300 px × (500−0)/1000 gives 0.75 s. It should also check that `expBar.value` is a fraction such as 0.5 when `_expNow` is half of `next_level_exp`.